The notification model's getAsJSON output is not valid JSON. The mo_id value has a closing quote but no opening one, and the object is never closed with a brace, so anything that tries to parse the string fails. It should produce a well-formed object that consumers can parse.

Right now getAsJSON builds the string by concatenation. After the "mo_id": key it appends id_ directly, then a fragment that starts with a quote. So the id ends up with a stray closing quote and no opening one. The string also ends right after the night_time value, with no closing brace. Both are plain typos in the literals. The fix is to add the missing opening quote before id_ and append "}" at the end. The other fields stay unquoted, as they are now.

I'm keeping the hand-built concatenation rather than switching to a serializer. That keeps the change small and leaves the field order and names unchanged for whoever reads this output. A test should run getAsJSON through a real JSON parser, check that mo_id comes back as a string equal to id_, and check that all seven keys are present.